Looking up credit receipts by credit id ignores the current branch, so a user working in one branch sees another branch's receipts for that id. The lookup should be scoped to the active branch, while still returning all branches when no branch is selected.

Today Filter__CreditReceipts runs a plain "select * from CreditReceipts where CreditId=@CreditId" query. Its own comment notes that, unlike the other lookups, it has no branch filter. That is the bug. The test suite already treats debit's Filter__DebitReceipts("1001") as returning nothing in this branch context, while the credit filter for the same id currently returns a single row. So the credit side leaks a receipt that belongs to a different branch.

I am adding a Branch_Id condition bound to StaticData.Branch_Id as an int parameter, using the pattern "Branch_Id=@branchid or @branchid is null". When no branch is set, a null parameter keeps the lookup working across all branches. That is better than a strict equality, which would return nothing in that case, and it probably matches how the other lookups behave. I still need to check that StaticData.Branch_Id is nullable and that the Parameter helper turns a null into a database null. The comment is replaced to describe the new scope. In the test, Filter__CreditReceipts("1001") should now return an empty result, matching the debit assertion.